The settings window is written entirely in Japanese: the form title, the NC list group and its column headers, the add, copy, edit, delete, up and down buttons, the system settings labels, the Macro, M relay and D register tabs, and Save and Cancel. English-speaking operators cannot use the window without guessing. Every visible caption should be plain, short English that fits the existing layout. The enabled state in the NC list should read as a short English on/off value rather than Japanese text. Control names and behaviour must stay the same, so handlers and tests keep working.

The settings form's designer code sets every visible caption to a Japanese literal. GrpBox_NcList reads "NC一覧", the five LV_NcInfo column headers are Japanese apart from "ID", the six list buttons use labels like "新規追加" and "上へ", and the System group's checkbox and labels describe agent mode, start ports, minimum sampling interval and unit system in Japanese. The three tab pages, Btn_Save, Btn_Cancel and the form title follow the same pattern. The code-behind that fills the list writes "有効" or "無効" into the second column depending on wNcInfo.Enable. Nothing here is broken functionally. The window simply cannot be read by anyone without Japanese.

The direct fix is to replace each Text literal in InitializeComponent with an English equivalent and change the enable-state strings in the list-filling code. The caption of a column header, button or label is just a string assigned in the designer, so I change only those assignments. Every control Name, TabIndex, Size and Click handler wiring stays as it is. The form already assigns plain literals rather than pulling captions from resources. Building out a full localized-resource setup with per-culture files would be a much larger job than this request, so I keep to the existing style of plain literals.

Fit is the main edge case. The buttons stay at 106 by 26 and 100 by 30, and the English labels ("Add", "Add copy", "Edit", "Delete", "Up", "Down", "Save", "Cancel") are short enough for those sizes. The column widths stay at 140, 50, 200, 90 and 100. "Enable" in a 50-pixel column is tight, and that is one reason to show "ON" and "OFF" in the cells rather than a longer word. The system labels are AutoSize, so they grow with their text. "Min. sampling interval (ms)" is the longest caption, and I still need to check that it does not run into Tbox_NcSamplingMinInterval beside it. The group box is 360 wide, and I keep the wording terse, for example "Agent start port" rather than a literal rendering of the Japanese, to leave room.

A few other things still need a look. The items in Cbox_AgentMode and Cbox_Unit, and the text of any message dialogs this form raises through cFormDialog, may also be Japanese. If they are set elsewhere they should be translated the same way, or the window will end up half Japanese and half English. The NC editor form that the Add and Edit buttons open is probably in the same state.

The tests drive the window by control name: they find Tbox_Id, Tbox_NameOrIpAddress, Tbox_IpPortNum, Btn_Save and Btn_Cancel through Controls.Find. Because no names change, that lookup keeps working. The tests also record each message dialog's Text into Messages. Any assertion that compares against Japanese dialog titles has to be updated alongside any translation of those dialogs. While touching the test class I also want it in a proper namespace. Anything it writes should go into its own temporary directory that is removed on dispose, so test runs do not leave files behind.

A test should pin down the translated captions for the key controls and the list content. It should populate the form with one enabled and one disabled NC entry and assert that the second column reads "ON" and "OFF" respectively. It should also check that the Save and Cancel buttons and the form title carry the English text. Together these confirm that the strings changed and the behaviour did not.